The invoice-to-finance posting routine no longer builds because the wrapper type it uses for the marked invoice rows, w<DataRow>, is not available. Posting the marked invoices must compile and behave as before: rows go out in InvoiceDate order, and the first failure stops the run with the earlier postings kept.

Right now the routine takes the Invoice rows with FinalizationNeeded = 1 in "InvoiceDate ASC" order and wraps each one in w<DataRow>. The loop then reads row.dr and casts it to InvoiceRow. It is unclear what w<T> was meant to be, and the compiler cannot resolve it. The only thing the code needs from the wrapper is a member called dr. The simplest fix is to project each row into an anonymous type, new { dr }, and declare DS and the loop variable with var. Every row.dr access then stays valid and no helper type is needed. Another option is to drop the wrapper and iterate the DataRow[] directly. That would mean touching every row.dr use in the loop body, so I am leaving the loop body alone.

Behaviour should not change. DataTable.Select returns an array snapshot, so StartFinanceInput can still delete rows from the table during the loop. The deferred projection is simply enumerated twice, once by Any() and once by foreach, and that costs nothing important. A test should check three things. Marked rows dated the 3rd, 1st and 2nd are posted 1st, 2nd, 3rd. An empty selection returns early. A failure on the 2nd leaves the 1st posted and the 3rd still marked.